In the stadium editor, if the home team list loses its selection, the stadium's home team should stay as it is. Unticking generic weather when no zone is selected currently stores and saves zone -1. It should fall back to the first zone so a valid weather id is saved.

In comboHomeTeam_SelectedIndexChanged, index 0 means the placeholder and sets m_hometeamid to 0. Any other index is cast to Team, and that includes -1, when nothing is selected. With -1 the cast probably yields null and wipes the home team. I add an early return for a negative index. I don't fold -1 into the placeholder branch, because that would reset the id to 0, and the point is to leave the team alone. The test sets United, then sets SelectedIndex to -1, and asserts that m_HomeTeam is still United.

In checkGenericWeather_CheckedChanged, unticking copies comboWeather.SelectedIndex into m_geoid. A generic stadium shown after a zoned one has no zone selected, so geoid becomes -1 and saves that way. Before reading the index, I set it to 0 when it is negative, so the list and the model agree. That selection probably also fires the zone list's own handler, and that still needs a look. Setting index 0 assumes the zone list is never empty. The test should check that the selected zone and geoid are both 0, and that stadium 2 reopens with weather id 0.